Editing a transaction that belongs to a closed account goes wrong. The dialog lists only active accounts, so the account selection falls back to its default and saving quietly moves the transaction, and its balance effect, onto an open account. The edit should stay in the transaction's own account. Saving a new transaction a second time from the same dialog should update that same transaction, not add a duplicate or apply its amount twice. The date text should also always read as MM/dd/yyyy, whatever the user's regional settings.

Today LoadLookupsAsync fills Accounts with only the accounts where IsActive is true. When the transaction being edited belongs to an inactive account, the lookup by editing.AccountId finds nothing. IndexOf then returns -1 and SelectedAccountIndex keeps its default, which points at the first open account. On save, tx.AccountId is taken from that selection, so the row moves to another account. The balance logic then does what it is meant to for a move: it reverses the old amount on the closed account and applies the new amount to the open one. The user only wanted to change an amount, but the result is a silent transfer. I want to keep the active-only filter for picking accounts and also include the one account the edited row already uses, with the condition `a.IsActive || a.Id == editingAccountId`. When nothing is being edited, editingAccountId is null and the query behaves as it does now. Showing every inactive account would clutter the picker. Blocking edits on closed accounts would be stricter than needed. The existing comment about IndexOf returning -1 has to change, because that case now means the account no longer exists at all.

The second problem is in the save path. For a new transaction, `_editing` is null, so every save makes a new Transaction, calls Add, and uses zero as the original amount. If the same dialog saves again, for example after a failure or a retry, a second row goes in and its amount is probably applied to the balance a second time. I'll remember the added transaction in a private `_pending` field. The save then works from `prior = _editing ?? _pending`. The original amount and account, the object being written, and the "is this new" checks all use prior. This lets a repeat save run through the same reverse-and-apply balance path as an edit. I prefer this to a separate guard flag, because the balance correction comes for free. I still need to check how SaveChangesAsync failures are handled around here. That matters because the tracked entity stays Added until it succeeds.

The date text is built with ToString("MM/dd/yyyy") under the current culture. In that format the "/" is the culture's date separator, so some locales get dots or dashes instead. I'll pass CultureInfo.InvariantCulture both for the initial value and when loading an edited row. The parse side probably expects the invariant form already, and I should check that it does.

Edge cases: when the edited account has since been deleted, the account list is unchanged and the old default still applies. An inactive account other than the edited one stays hidden. Saving a pending transaction with a changed account has to reverse the amount on the first account. Capturing originalAccountId from prior before tx is written handles that.

The test should close an account that holds a single transaction and reload the view. It then edits the row's amount to 25 and saves. After that it asserts three things: the transaction's AccountId is still the closed account, the open checking balance stays at 100, and the closed account's balance goes from -20 to -25.